Casts that do nothing are scattered through the core models and view models, including where the BOM prefills a product's stereo definition with inks and paints counts. They add clutter and hide the real types. The code should read without them and behave exactly as it does now.

When the installation is not Landebex, the BOM routing code copies PaintsNumber and InksNumber from the BOM detail onto the StereoDefinitionModel entity. It wraps each GetValueOrDefault() in an (int) cast. The source is probably int? and the target int, so the cast converts an int to an int and does nothing. A null value still becomes 0 through GetValueOrDefault, and dropping the cast leaves that as it is.

Before I remove a cast I need to check the declared types, because if either property is really decimal or another type, the cast is doing work. Removing it would then either fail to compile or quietly change the conversion. I also want to keep the (int?) wrapper on palletService.Item1 and any cast that really narrows a value. The same pass covers the other files: nullable MachineId and ProductId checks, prices, coverage values, Grammage, and BomTypes comparisons. A test should check that inks and paints counts are still copied exactly, and that null gives 0.